Many places in the strawberry game code quietly skip work when a manager singleton, a component or a camera is missing: missions, boosts, stickers, tutorial, cloud, analytics, ads. The game is supposed to always have these present. When one is missing because a scene or prefab is set up wrong, saves, reloads and tracking just do less, and nothing says why. Such mistakes should fail loudly at the point of use. The copy-pasted "load a text asset and take its root XML element" code in the data loader, the language switch and the recipe loading should also behave the same way everywhere.

Right now StrawberryDataLoader treats almost every collaborator as optional. Mission setup is wrapped in a null check on StrawberryMissions.Instance. The cloud upload in SaveData checks both GooglePlayServicesManager.Instance and StrawberryCloudManager.Instance for null. Boosts, stickers and the tutorial manager each get a local variable and an if before their Save, ReloadData, GetAllDecks or OnReloadData call. The same pattern shows up elsewhere: the Omniata tracking guards, UIRoot's private TrackPopup wrapper, the coins service adding an AdNetwork when it finds none, UIButton bailing out on a missing collider or camera, and UICountdown tolerating a missing textField.

In a correctly built scene none of these are ever null. The guards only matter when something is misconfigured, and then they hide it. A missing boosts manager means boosts are never written into syncData, and the save looks successful. A missing tutorial manager means reload leaves tutorial state stale. That is worse than a NullReferenceException with a stack trace. So I'm calling the singletons directly and letting a missing one throw where it is used. I'm not adding asserts or log-and-continue, because those would keep the same silent degradation with extra noise. For the ads component, declaring RequireComponent on the coins manager states the dependency at edit time instead of patching it up at runtime.

In SaveData I keep the short-circuit order. services.IsLoggedIn is checked first, and StrawberryCloudManager.Instance.CloudRequestDone is read only when the player is logged in, so the cloud manager is now touched only on that path. A missing GooglePlayServicesManager now throws from SaveData. That happens after SaveLocalData has already run, so the local save is still written.

The second thread is duplication. The loader's private Read(path) does the Resources.Load, casts to TextAsset and returns children[0] of the parsed document. ChangeLanguage and the recipe loading in StrawberryRecipesManager repeat the same steps by hand. I'm making Read public with a summary comment and using it in both places. In ChangeLanguage I still need to know whether the requested language exists, so I keep a Resources.Load null check only to decide whether to fall back to "en", then read "languages/" + language through Read. That loads the asset twice for an existing language. Unity probably serves the second load from its resource cache, and it happens only on a language change, so I accept it to keep one parsing path. If the "en" asset itself were missing, Read would fail on asset.text, just as the old code failed on the null asset. The texts table is still cleared before filling, and the rest of the method is unchanged.

Other callers need the same treatment, and some still need a look. The Omniata session start reads iCloudIsEnabled directly. The coins service dereferences UIManager.Instance.ActivePage directly. UIRoot calls TrackUiPopup inline and drops TrackPopup. UIButton.Start returns early only when resizeOffset is zero, and TakesInput no longer checks activeInHierarchy. UICountdown's duration becomes a fixed constant of three seconds, and its doc comment changes to match. I should check any prefab or scene that relied on the old public duration field or on a button without a collider, since those will now behave differently or throw.

Tests should pin down three things. First, with all managers present, SaveData and the reload path call boosts, stickers and tutorial exactly as before, so syncData carries the same keys. Second, with one of them removed, the call throws instead of completing quietly. Third, ChangeLanguage with an unknown code falls back to "en" and fills texts from that file, and a known code fills the same key/value pairs it did before. Recipe parsing should yield the same recipes per CookbookTypes value through the shared reader.